The pre/post event handler fields in the DragDropHelper_E2 class have opaque names such as ws, wt, wu and wv. Nothing tells a reader which method each one belongs to or whether it fires before or after the body. That makes postInit and shouldExpandFactPane hard to follow and easy to wire up wrong. Even the explanatory comment about the args object has to refer to "ws or wt". The handler fields should get names that state their method and their timing. Behaviour must stay exactly the same: handlers fire in the same order, get the same arguments, and post handlers can still replace the return value.

Right now postInit checks two delegate fields, ws and wt. If either is non-null it builds an XppPrePostArgs. If ws is set it adds the "args" argument, invokes ws, and reads "args" back. After the body, if wt is set, it writes "args" back, marks the call as Post and invokes wt. shouldExpandFactPane works the same way with wu and wv. There the post handler also receives the computed boolean via setReturnValue, and whatever getReturnValue yields afterwards becomes the result. The logic is sound. The problem is purely that the field names carry no meaning. The reader has to infer from the call sites that ws is postInit's pre handler, and so on.

I'm going to rename the fields to postInitPreHandler, postInitPostHandler, shouldExpandFactPanePreHandler and shouldExpandFactPanePostHandler. Adding a comment next to each short name is the alternative, but comments drift. The existing comment about __xppPrePostArgsParam being non-null already had to spell out the short names. With descriptive names that comment reads naturally, so I'll reword it to use the new names rather than drop it. The invariant it records still matters: the post branch dereferences the args object without a null check.

Nothing about control flow changes. Both null checks keep their "either handler set" form, and the "args" round-trip keeps its order. shouldExpandFactPane still coerces the post handler's return value through CastHelper.ToBoolean. I have to keep the pairing exact. If I swap pre and post for one method, it still compiles, but handlers fire at the wrong time. In postInit that means the args round-trip runs against the wrong handler. In shouldExpandFactPane the return-value override would stop working.

The fields are declared elsewhere in this partial class, probably in another part of the same file or a sibling partial. Their declarations must be renamed in the same change. So must any code that subscribes to them, such as event registration helpers or other classes assigning to ws/wt/wu/wv. I still need to search the project for every use of the old names. The identifiers are short, so plain text matches will be noisy and a symbol-aware search is better. If the fields are public or reachable by reflection or string name, that also needs a look.

A test should subscribe distinct pre and post handlers to each method and record the order they are called in. For postInit it should check that the pre handler sees the incoming args and the post handler sees the Post marker. For shouldExpandFactPane it should check that a post handler overriding the return value changes the method's result. It should also cover the case where only a post handler is registered, which confirms the args object still exists in that path.